Importing staff cards has several faults. When records are transferred, the address fields are not filled in from KLADR. Cards that have no SNILS are treated as duplicates of one another, so the import offers to replace an existing card when it should add a new one. On Mono and other non-Windows systems, source file names are taken from paths split only on backslashes. When a card is edited from the tree, the edit form does not get the subject and KLADR lists. Imports should keep every distinct person and fill in complete addresses.

In the transfer routine, `PrepareAddressKladrFields` receives `le` while the loop that follows iterates `list_transfer` and calls `TransferRecord` on each item. The KLADR levels are therefore resolved on a different collection from the one being moved. As a result, transferred cards arrive without `SubRf` or `level3`. The smallest correct fix is to pass `list_transfer` to the call. I also plan a test that pins this: after a transfer, the first address should have its subject ID and its third-level ID filled from the KLADR code.

The two generic helpers that look for an existing record compare the Guid, or else `SNILS2 == SNILS`. An empty SNILS mask such as "   -   -   -" equals the mask on every other card without a SNILS. So two different people, for example ones identified by a document with ID 9, match each other, and the user is asked about replacing a card. The Guid match should stay as it is. The SNILS match should only count when the SNILS has real content once dashes and whitespace are stripped. I check the incoming `SNILS`, and because the values are equal the other side is covered too. A test should import a card with no SNILS next to an existing card with no SNILS and assert that no alert appears and that a new card is added.

Smaller fixes go in as well. The source list builds its display name with `file.Split('\\')`, which leaves the whole path under Mono. I plan to split on both separators, and the import code that builds the ".dat" name needs the same treatment. The edit form opened from the tree needs `SubjectRf` and `KladrClassificatorList` assigned before `ShowDialog`. The add path probably already sets them, but that still needs a look.